Every caller of SetCharacterFrameLow and SetCharacterFrameMid has to pass showLevel and showLeader, even though the comments say showLeader is never read. Callers should be able to leave these out and get the usual behaviour: level shown, leader not shown.

Today SetCharacterFrameLow takes showLevel and showLeader as required bools, and only showEnchant already defaults to true. SetCharacterFrameMid requires both, and its doc comment says neither is read. So every call site has to spell out values that do little or nothing, which is noise. I'm giving showLevel a default of true and showLeader a default of false in both methods. That matches the common case and keeps the parameter order, so existing positional calls still compile and behave the same. I'm choosing defaults over removing the unused parameters or adding overloads. Removing them would break every caller, and overloads could become ambiguous with the existing optional showEnchant.

One thing to check is whether SetCharacterFrameMidUseKey, whose body matches SetCharacterFrameMid, should take the same defaults. I also need to update any call sites that want to shorten to the two-argument form. A test should cover both cases. Calling each method with only charFrame and charInfo should compile and fill the first frame component it finds. A null charInfo should still reset the frame.